Several activities keep their LocalBroadcastManager in a field called `bManager`. The abbreviation is cryptic and does not say what the field holds. Every activity that registers the notification receiver should use a clear, self-describing name for this field, and use the same name everywhere, so the code is easier to read and to search across activities.

In this activity the field `bManager` holds the instance from `LocalBroadcastManager.GetInstance(this)`. OnCreate registers `notificationReceiver` with it, using a filter for the "Notification" action. OnDestroy unregisters the receiver through the same field, so the registration lasts for the whole life of the activity. The other activities follow the same pattern and use the same short name, which makes "b" easy to misread. I'm renaming the field to `broadcastManager`. It is a private field, so a plain rename is enough and nothing outside the class depends on it.

The rename touches only the declaration, the assignment and register call in OnCreate, and the unregister call in OnDestroy. I'm applying it in every activity that has this pattern at the same time, so the name stays consistent across them. Behaviour does not change: the filter, the action string and the point where registration happens stay as they are. A test does not need new assertions. The project just has to build, and the notification dialog should still appear when a "Notification" broadcast is sent.